Calls to our scene and global singletons are needlessly verbose. Everywhere a manager or popup is used, the code spells out the generic base class, as in SingletonPerSceneMonoBehaviour<HintsController>.Instance or SingletonMonoBehaviour<AdsManager>.Instance, which makes the UI action handler, buttons and game logic hard to read and easy to get wrong when copying. I want every call site to reach these singletons through the concrete class name, such as HintsController.Instance or AdsManager.Instance. The way they behave, including the instantiation checks before hints are stopped, must not change at all.

Today the UI actions handler reaches every shared object through its generic base type. The CanRestart property reads SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance. The credits and ads popup handlers go through SingletonPerSceneMonoBehaviour<CreditsPopupBehaviour> and SingletonPerSceneMonoBehaviour<AdsPopupBehaviour>. The home, restart and skip paths check SingletonPerSceneMonoBehaviour<HintsController>.IsInstantiated before they raise the hint-stopped event. The rewarded ad for a full hint goes through SingletonMonoBehaviour<AdsManager>.Instance. Nothing is broken here. The noise simply buries the logic, and every call repeats the class name inside angle brackets.

The fix rests on a plain C# rule. Static members declared on a generic base class can be reached through any class that derives from it. GameLogicManager is declared as SingletonPerSceneMonoBehaviour<GameLogicManager>, so GameLogicManager.Instance binds to exactly the same static member as the long form, on the same closed generic type. The call does the same thing and only the text gets shorter. The same should hold for HintsController, WorldPresentationManager, CreditsPopupBehaviour and AdsPopupBehaviour on the per-scene base, for AdsManager and AudioManager on SingletonMonoBehaviour, and for LoadingScreenBehaviour on SingletonPersistantPrefabedMonoBehaviour. I am relying on each of those classes deriving from its own closed base. If one does not, the short form will not compile, so the compiler checks that for me.

I considered other routes the code invites. One is a using alias per type. Another is a hand-written static accessor on each manager. The first adds clutter at the top of every file. The second duplicates what the base class already provides and risks drifting from it. Using the inherited static directly needs no new code. I also decided against anything bigger, such as passing references in through fields, because that would change lifetimes and the timing of scene loads.

The one edge case I need to rule out is hiding. If any of these classes declares its own static Instance, IsInstantiated or NewInstance, the short name binds to that member instead of the base one and behavior quietly changes. I need to check each class for that before relying on the rewrite. Apart from that, semantics stay the same. The IsInstantiated guards before UiActionsListener.RiseHintStoppedClicked remain in the home, restart and skip paths. The restart order stays the same: WorldPresentationManager reloads the level first, and then GameLogicManager's Game clears its snapshots, so an undo cannot reach the earlier attempt. The full-hint path still asks AdsManager for a rewarded ad while HintsUsed is below 3.

The same spelling is repeated across the project, so the rewrite has to reach every caller for consistency. That includes the undo button's NewInstance subscription and unsubscription and its SnapshotsIsEmptyChanged wiring, the OnWorldRecreated tutorial check and PlaySound in the button base class, GameLogicManager's own calls to GameController, AnimationsManager, LoadingScreenBehaviour and AdsManager, and the space station rooms manager's drag check, ad popup and level-select sound. Other files probably use the pattern too, so I will search for the generic base names and convert what remains.

For verification, the main guard is that the project compiles, since a wrong base or a missing inheritance fails there. After that, a play-through should show nothing has changed. Restart still reloads the level and leaves undo disabled. Home and skip still stop an active hint, and a scene without a HintsController does not throw. An energy shortfall still opens the ad popup, and the undo button still follows the snapshot state, staying off while hint mode is active.